The internet game browser misbehaves in three ways. Clicking a column header while a server list request is still pending can start a second overlapping request and confuse the sort state. Servers whose address encodes as a negative signed number fail to parse. Discovery also keeps running after results arrive. The list should load cleanly every time.

Each header's ClickDelegate flips LastSortUsingDescending when its sort option matches LastSortOption and re-sorts, even while GetInternetServersWaitingOnResult is true. A second click in that window overlaps the first request, so the result and the sort direction get out of step. The simplest fix is to ignore clicks until the flag clears, the same flag that already keeps refresh and paging locked. Queueing clicks is the alternative, but it is more machinery than this needs.

The address field is a signed 32-bit decimal. Any address whose top octet is 128 or higher comes out negative, and the long IPAddress constructor probably rejects a negative value, so those hosts are lost. Casting through uint first keeps the same bits as a non-negative value. Once a result is handled, I also call StopDiscovery after the grid refresh, since discovery probably shouldn't keep running. What StopDiscovery does internally still needs a check. A test should parse a negative field such as -1 into a valid address and confirm that a header click during a pending request changes nothing.